A polygon perimeter/area check that evaluates perimeter on a segments basis reports its findings under the same error codes as the parts-perimeter check. The only way to tell the two apart is the message text. Segments findings need codes of their own so that reports, filters and anything else keyed on the code can distinguish them from parts findings.

In GetEvaluatePolygonPerimeterAreaErrorParameters, the SEGMENTS case returns indices 142 to 151 for the evaluation operators. For example, EVALUATE_OPERATOR_LT gives 142 and EVALUATE_OPERATOR_EQ gives 151. The existing comment says these codes are shared with parts perimeter, so a segments result and a parts result come back with the same index. I'm moving segments to the free block 132 to 141, which sits between polygon and parts perimeter. I'm keeping the same operator ordering: LT 132 through NBE 139, then NEQ 140 and EQ 141. The message keys stay as they are. A segments basis under "evaluatearea" still falls through to the generic result; that isn't what this task is about. The comment needs rewriting to describe the new range. Anything downstream that maps these indices probably also needs a look, for example resource tables or documentation.

For the test, the method is non-public and static, so I call it through reflection. I pass a dictionary with polygonevaluationtype set to evaluateperimeter, the basis, and evaluationgoal set to LT. Then I check that PARTS still yields 142 and SEGMENTS now yields 132. That pins down the split at one of the operators where the two previously collided.